Clicks are lost on any element that carries its own Canvas, such as a page given a sorting order. A Canvas only raycasts its own Graphics, so these elements never receive pointer events. Every such Canvas should take clicks, and the test scenes should set up their canvases the way a real scene does.

When a component gives its GameObject a nested Canvas, for sorting order, it adds only the Canvas. SetCanvasOrder and GetCanvasOrder do this through GetOrAddComponent, and the parent-order adjust path adds one with overrideSorting. A Canvas is raycast only by a GraphicRaycaster on that same Canvas, and the parent's raycaster skips Graphics under it. So any Image on the page becomes unclickable. Each place that adds a Canvas must also get-or-add a GraphicRaycaster. Using GetOrAddComponent avoids duplicates when both order methods are called. Adding raycasters only at the root would not help, because nested canvases are skipped.

The test helper Canvas builds a root Canvas with no raycaster. Once raycasting follows the real rules, clicks in tests would fail for that reason alone. It needs a GraphicRaycaster too, and the standalone Program scene needs the same. A test should pin down that a page can still be clicked at screen centre after SetCanvasOrder(30) moves it onto its own override Canvas.